The save codec, the persistence loader and the profile/status menus each repeat values that already have one authoritative definition: the parse depth limit, the current schema number, and several UI titles and the Dexterity unit text. Use the shared definitions so a future change cannot leave copies out of sync.

The codec checks nesting twice. JsonDocument.Parse gets a hard-coded MaxDepth of 12, and deserialization uses Options. The comment says both reject the same nesting, but that holds only while two separate places agree. I'll pass Options.MaxDepth to the parser, so the single Options value sets the limit for both steps. It probably is 12, but I should confirm it. In the same way, the strict deserialization branch is gated on a literal 3 while the range check already uses SchemaVersion. The persistence loader also compares SourceSchemaVersion against 3. Both should use SchemaVersion. One catch: if SchemaVersion is ever raised, the current branch follows it, and schema 3 documents then need their own explicit branch.

The UI side has the same kind of duplication. The profile menu and the status menu spell out titles and the Dexterity text that SoloLevelingUiText already holds. I'll use those constants and rename DexterityDescription to DexterityUnit, since it fills the unit column. Tests should pin three things: a document nested deeper than Options.MaxDepth fails at parse time, a current-schema save still passes the exact-field checks, and older schemas still log the legacy message.